Two fold-type checks in a JobProperty view model wrap int.Parse(Model.Fold) in an extra (int) cast that does nothing. Similar redundant casts appear across the project and make the code noisier. It should read cleanly with no change in behaviour.

Both fold-type checks in this view model switch on (int)int.Parse(Model.Fold). int.Parse already returns int, so the cast is a no-op. It only adds clutter and suggests, wrongly, that a conversion happens. The case labels still need their (int)FOLD.FOLD_TYPE1U and similar casts, because enum members used as case constants against an int switch value must be converted. I keep those and strip only the outer cast on the switch expression. The same tidy-up goes elsewhere in the project: string casts on ColorMode, int casts on literals and slider values, object[] casts on props.item, and the TextBox cast on paperColorCustomName along with its now-unused using.

Behaviour must not change. int.Parse still throws on a non-integer or null Fold, exactly as before. The U and Z cases still return true and every other fold still falls to the default. A test can feed the U/Z fold codes and a non-U/Z code and confirm the same results before and after.